On the class dashboard, tapping a student goes straight to the student's full profile. The quick popup that shows the student's information and skill scores, with an OK button that flips between the two views, cannot be reached from there. The dashboard should open that popup when a student is tapped, and the student's picture inside the popup should lead on to the full profile. That way teachers get the quick summary first and can still reach the profile and its disciplinary notes. The end-to-end tests should cover both steps.

Right now ClassHomeActivity's Adapter_OnStudentClicked builds an Intent for StudentDetailsActivity, puts the serialized student into it and starts it. So the student popup, FragmentClassHomeStudent, is never shown from the dashboard. The popup already has BtnOk wired to toggle between the information rows and the skills list, and it hides the toggle when the student has no scores. It just has no path in.

I'll make the student click show FragmentClassHomeStudent.Instance(student) through SupportFragmentManager. The intent code moves into a public ShowStudentDetails(student) so the popup can call it. In the popup, imgStudentImage gets a click handler that dismisses the dialog and then calls ShowStudentDetails on the host, cast as ClassHomeActivity. I use a null-conditional call so that if the fragment is ever hosted by another activity, the tap only dismisses the popup instead of throwing. Starting the activity from the host keeps the intent extras in one place. The alternative is duplicating the serialization inside the fragment.

The existing T26 tests assumed "item recycler" lands on the profile. They now need an extra "click imgStudentImage" before checking txtName, swiping viewPager or pressing fabAdd. A new T15 test should pin down the popup itself. Opening student 1 should show the FragmentClassHomeStudent dialog with the Lateness value 1. The first BtnOk press should show Listening at 75 %. A second press should bring the Lateness row back. The class summary comment should describe the new flow.